Battles currently ignore combos and type marks. The starter unit's Aoi and Mika should trigger "Team One" for 10% of the unit's HP. Each side's combos and type effects should count toward its HP in the fight. The battle side's mark, combo and skill cut-ins should show when they play.

The battle test today only checks that a battle reaches BattleTurnPhase, that the result is a win, that it reaches the BattleResult scene, and that the result screen shows the reward exp. Nothing pins down how combos or card type effects feed into the fight. The test should check two things. First, the player's combo list holds comboId 1 with an effectHp of playerUnit.baseHp / 10, since Aoi and Mika in the starter unit make Team One. Second, the enemy's starting HP in turn[0].beforeHp equals its baseHp plus the sum of its combo effectHp plus the sum of its type effect effectHp. The enemy side is checked as a sum, not as fixed values, because its combos and marks depend on which enemy the test draws.

The Battler's type marks, combo cut-in, text and effect, and the member and leader skill cut-ins and skill name are now shown when they play. So they belong in the host's list of widgets that appear on purpose, next to the end-phase win and lose entries. Otherwise they would probably be flagged as unexpected. How the combo and type sums are computed in the battle code itself still needs a look.